The generic resource factory uses local variable names that are hard to read and inconsistent: a shouting German-derived name for the child template type, a lowercase German one for the resource template type, and an unclear name for the override attribute. Readers who don't know German, or who expect normal C# naming, have to puzzle out what these hold. Please give these locals clear English names in camelCase that say what they contain, so the factory is easier to maintain. Behaviour must stay exactly the same: this is a readability cleanup only.

Three spots in the factory hold reflection results in locals whose names don't describe them. When building child resources, the class named exactly kindName plus "Resource" is picked from _types, falling back to the first type whose name contains kindName, and stored in RESVORLAGE. That is an all-caps local, which breaks C# conventions, and "Vorlage" only means "template" to German readers. The resource data source lookup stores the matched type in resvorlage, the same idea in different casing. In the override helper, the PropertyDefinitionOverrideDataresourcePartsAttribute pulled from overrideFlaggedpropertyInfo sits in overrideton, and it is unclear what that name is meant to say.

I'll rename them to childTemplateType, templateType and overrideAttribute. Each name says what the value is: a Type used as a template for Activator.CreateInstance, or the attribute instance itself. The "Type" suffix matters because the value is a System.Type, not an instance. The instance is created just after, as newresourcesub and resource. I'm leaving those two, ChildResourcesParentToChildFields and the German "Erzeuge ein Instance vom typ" comment alone. I want a tight scope so the cleanup stays easy to review. They can be handled separately if wanted.

Behaviour must not change. The lookup order stays the same: the exact-name match is tried first, with ?? falling back to the Contains match. The null checks, the exception message about the resource name, and the condition that indexes AttributePropertySet[propertyName] are kept as they are. All of these are local scopes, so nothing outside the methods refers to these names. I should still check that a plain search finds no other occurrence in the file, such as a nested lambda or a later use further down each method. I also need to confirm that the new names don't shadow any existing local or field in the same scope, for example another templateType in the surrounding method.

No new test is really needed for a rename. The existing factory tests should still pass unchanged. If coverage is thin, useful checks would be these: child resolution prefers the exact "<kind>Resource" class over a partial match; an unknown resource name still throws; and the override attribute value is returned only when its AttributePropertySet flag for the property is true.